The engine-state code that connects the FSharpChess side to the App.Support static holder is hard to read. Every reference carries a full `global::` namespace path: the analyse-mode and pondering properties, the move comparer, the attributes, and the static constructor. This noise hides what the code does and makes review and later edits tedious. I want these references written in the short, ordinary C# form the rest of the project uses. Behaviour must not change at all: the same switches, the same comparer, and the same start-up values.

Today the FSharpChess properties for AnalyseMode and Pondering read and write the static fields on App.Support.EngineState. CompareMove returns EngineState.MoveOrder. Every one of these spells out `global::App.Support.EngineState`. The nested MoveComparer goes further. Its Serializable attribute is written with the full `global::System` path. Its explicit interface implementation is declared as `global::System.Collections.Generic.IComparer<global::FSharpChess.Move>.Compare`, and the body just calls Funcs2.CompareByScore. Inside App.Support, each field attribute repeats the full DebuggerBrowsable path twice. The static constructor sets AnalyseMode and Pondering to false and builds MoveOrder from `global::FSharpChess.Funcs2.MoveComparer`. The logic is fine. The only problem is the fully qualified names.

My plan is to add using directives and drop the qualifiers. At the top of the file, `using App.Support;` lets the FSharpChess code say EngineState directly. System and System.Collections.Generic are already imported, so `[Serializable]` and `IComparer<Move>` resolve without further help. Inside the App.Support namespace I add `using System.Diagnostics;` and `using FSharpChess;` next to the existing generic-collections using. Then the attributes shorten to DebuggerBrowsable(DebuggerBrowsableState.Never), and Move and Funcs2.MoveComparer resolve. I could have used aliases or moved EngineState into FSharpChess, but moving a type changes its identity, which is more than a readability fix. Plain usings keep every type where it is.

The risk with removing `global::` is name ambiguity. I need to check that no type called EngineState, Move, or Funcs2 exists in another imported namespace, such as the F# collections or core namespaces, where it would collide. I also need to check that the enclosing FSharpChess namespace holds nothing named App or System that would shadow the root. `EngineState.AnalyseMode` inside EngineState's own constructor binds to the same static fields, so those assignments are unaffected. The explicit interface implementation must still target IComparer<Move>, or the class would fail to compile. The companion App.Support file that now writes Environment.ProcessorCount likewise needs `using System;` at its top, and I still need to confirm it has one.

No runtime behaviour should change. So the test is that the project still compiles and the existing behaviour stays fixed. Both switches should start false, setting them through the FSharpChess properties should show up on EngineState, and CompareMove should return the same comparer instance every time, ordering moves as Funcs2.CompareByScore does.